The GUI test class on the sample project still points to "issues 5 and 6" in its summary and in its section dividers. The last section is titled "rules the jobs rest on". These references mean nothing to someone reading the tests without that tracking context. The comments should describe what each group of tests covers (bars and menus; pages, windows, dialogs and texts; settings, pages and scrolling) so the file reads on its own.

The GuiTests class is documented as covering bars, menus, pages, windows, dialogs and texts "(issues 5 and 6)". Its divider comments split the facts into "issue 5: bars and menus" and "issue 6: pages, windows, dialogs and texts". A final divider, "rules the jobs rest on", sits above facts such as StereoSettingsExcludeEachOtherAndTheContrastSliderAndPerformanceTogglesApply. These labels tie the file to planning numbers and a phrase about "jobs" that a later reader cannot resolve. The subject names in each comment already say what the group is about, so I keep those and drop the issue numbers. I retitle the last section after what its tests exercise: settings, pages and scrolling. I am not renaming the test methods or regrouping them. Moving facts around would churn the file for no gain, and the method names already state their behaviour.

This only touches comments, so no test behaviour changes and no new test is needed. The suite should simply still compile and pass as before. Other test files probably carry the same issue-number style, and they get the same wording treatment so the convention is consistent across the project. I still need to check which files those are.